The puzzle-pack code hardcodes the number of puzzles in each pack as literal loop bounds: 64 for Summer and Winter, 100 for Pet Store, Restaurant, Home Sweet Home, Wild Animals, Theme Park and On The Beach, and 225 for New York and Paris. The same literals appear in many places, including the "next unsolved puzzle" lookup, the grid unlock count, save code and progress counters. Resizing a pack means hunting down every copy, and any copy that gets missed will over-read or under-read the arrays. Each pack's size should live in one authoritative place that every loop follows.

In this file, each branch on FrontEnd.comp.whichpuzzlepack walks one pack's arrays. Packs 1 and 2 are walked over 64 entries, packs 4, 5 and 7 through 10 over 100, and packs 11 and 12 over 225. For each index the loop checks that the puzzle is not locked (PuzzlesLocked[i] != 1) and that its status is neither 2 nor 3, which finds a playable puzzle that has not been finished. The bound is a bare number typed next to the array name, so nothing ties it to the size of the array it indexes.

The same numbers recur elsewhere. The grid count loops use them. The save routine in PlayerProgress writes the Locked and Status arrays with them, and a comment there notes that the Summer and Winter arrays are written with a literal 64 to match the grid block. The completion and started counters use them too, and the quest loops use 100. That is the real problem: each pack's size is defined by agreement among scattered copies, so resizing a pack is a search-and-replace job, and a single missed copy is an out-of-range read or a pack that silently truncates.

I want one named per-pack constant, such as MAXSUMMERPUZZLES, MAXWINTERPUZZLES, MAXPETSTOREPUZZLES and so on through MAXPARISPUZZLES, plus MAXQUESTS for the quest arrays, declared once on PlayerProgress. Every loop then reads the constant. I also considered using each array's Length. That works for a loop over one array, but these loops index the Locked and Status arrays together with the same i, and the save keys are built from i. What matters is the declared pack size, not whichever array happens to be the loop variable's source. A named size per pack makes that contract explicit, and the arrays should be allocated with the same constant. I keep the constants separate per pack rather than grouping them into "small", "medium" and "large". Packs that share 100 today may not share it later, and grouping would bring the coupling straight back.

Behaviour must not change, so the constant values have to equal today's literals exactly: 64 for Summer and Winter, 100 for the six mid-size packs and for quests, and 225 for New York and Paris. Pack 3 and pack 6 do not appear among these branches in this file, and I leave that alone. I must also keep the surrounding conditions untouched, including the != 1, != 2, != 3 and >= 2 checks and the nested-if shape.

This is not a one-file job. The grid count loops, the PlayerProgress save loops for both Locked and Status arrays, GetNumberOfQuestsBeaten, the quest save loop and the completion and started counters all need the same substitution. The load side of the prefs probably mirrors the save loops and still needs a look. The comments in the save code that talk about "a literal 64" and "a literal 100" will be stale after the switch and should be reworded to refer to the constants. I should also grep for any other 64, 100 or 225 indexing these arrays, and check where the arrays are allocated.

Tests should pin that each constant equals the old literal and that every pack array has at least that many entries. They should also check that the next-unsolved search returns the same index as before for a few seeded status and lock states, including a fully solved pack. Finally, a save-then-load round trip should write and read the same key count per pack.